The soldier list screen's code is full of `(int)` casts on values that are already integers. This happens in the stat getters for attack, HP, recovery, dominance, level, star, ID and type, in the sort routines that call ShowLV, and in the team-build mode switches. There is also a `(ulong)` cast in one sort key. The casts make already long lines harder to read, and they suggest conversions that do not actually happen. That could hide a real type change later. The clutter should go, and sorting, displayed numbers and team checks must behave exactly as they do now.

MSoldierListUI is a partial class spread over several files. Nearly every read of player data goes through a cast. Examples are ItemAy[(int)iSoldier.mIndex], FindData((int)...ID), ShowLV((int)...Lv, ...), EItemAy[(int)(tSaveItem.EquipAy[1] - 1)] and mTempTeamDataAy[(int)mNowShowTeamIdx]. The getters GetAtk, GetHp and GetRHp build a TSaveItem and look up TFileMonsterDataC. They call Puzzle.CalcStats, then add the equipment AValue when the matching EquipAy slot is nonzero, reading EItemAy at the stored value minus one. GetDominance, GetLv, GetStar, GetID and GetType follow the same pattern with fewer steps.

The code already suggests these casts do nothing. GetID returns _SaveItem.ID as an int with no cast. GetLv returns _SaveItem.Lv the same way. The comparison routine indexes ItemAy[mSoldierIconArray[mSelected].mIndex] with no cast. The equipment lookups index EItemAy[_SaveItem.EquipAy[0]-1] directly. So mIndex, ID, Lv and the EquipAy elements are probably plain int, or at least convert to int implicitly, and wrapping them in (int) only adds noise. The same probably holds for mNowShowTeamIdx. For mSerial, one sort already formats it directly with "{0:0000000000}". The key subtracts it from 4294967295UL, which suggests an unsigned 32-bit value that widens to ulong implicitly. The compiler will confirm each of these: if any field is not implicitly convertible, removing its cast fails to build rather than silently changing behavior.

I am only removing casts, not introducing helpers such as a shared "get save item for icon" function. A helper would be tempting because the same two lines appear in every getter. But it would change structure across several partial files, and it mixes a readability pass with refactoring. Keeping this to cast removal makes the result easy to verify, since each line means exactly what it meant before. I am also leaving the (int) casts on mSerial2 and mSerial3 in the sort keys alone, because this pass is about the conversions that are clearly redundant.

Edge cases are few, because implicit widening or identity conversion yields the same value as the explicit cast. The zero-means-empty rule for EquipAy still guards the minus-one index, so an empty slot never reaches EItemAy. mSelected < 0 still returns early in the comparison getter. The unsigned subtraction in the descending serial key produces the same ulong whether or not mSerial is cast first, as long as the field is unsigned. If it turned out to be signed, the build would reject the implicit conversion. The parameters of FindData, ShowLV and CalcStats keep the same types, so overload resolution should not shift, though that needs a look if any of them has ulong or long overloads.

All the other parts of the partial class have to change together. These include the ShowLV calls in each sort routine, the HP and attack sort equipment lookups, and the mode switch that calls CheckTeamMemberForOneTeam and CheckTeamMemberForChangeTeam. If I left some of them alone, the class would read inconsistently.

A test should pin down that nothing observable moves. For a fixed player inventory, it should check two things. First, the icon gameObject names built by each sort, including the serial-based descending key, must be identical. Second, GetAtk, GetHp and GetRHp must return the same values with and without equipped items in each slot. A team-build check should confirm that the same members are flagged for the current team index.